In the walk-through list, pressing F5 on a row of the previous visit should add that row to the current visit. Instead it moves the previous visit's own row: it gets a new Id and the current site visit, and the previous grid changes too. The previous visit's data must stay unchanged.

Today the F5 handler in CtrlWalkThruList takes the current row's WalkThruVm and changes it in place. It gets a fresh Guid for Id, the current SiteVisitId and IsNew = true, and then it is added to the current visit's list. No copy is made, so the object still bound in the previous visit's grid is the same one. The previous visit loses its identity and visit id and is marked for insertion. The class summary even describes the direction backwards, so it needs fixing too. The handheld FormWalkThruList has the same pattern and needs the same fix.

Instead of mutating the row and trying to restore it afterwards, I build a new WalkThruVm that carries over Azimuth and IpcToBoundaryDistance. The existing code then re-keys that copy. SiteVisitId.Value still assumes a visit is active. Tests on both platforms should check three things. The current list holds exactly one row with the same values and the current visit id. The previous row keeps its Id, its SiteVisitId and IsNew false. The copy's Id differs from the original's.